Several labels on this form (the item code label lblCodeKala, label1 and the quantity label lblTedad) get their captions from the naming-control mechanism with their source set to DbName. Sibling forms instead use a mix of None, FromClass, NamingUnion or cDefaultNoDefined for the same kinds of labels. So the same field can be named differently from form to form, and a rename made through the fiscal-year database does not reach every screen. These labels should take their names from the fiscal-year (SalMali) database source, matching the other forms.

Right now lblCodeKala, label1 and lblTedad in this form's designer code all set CurrentNamingControlDataBase to NamingControlDataBase.DbName. The related forms I'm touching point their equivalent labels at a different source each time: None in the purchase/sales form and in the renvivex control, FromClass in the warehouse report, NamingUnion in the Control amount and price labels, and cDefaultNoDefined in another GeneralFRM form. The result is that a label such as "item code" resolves its caption from whichever source its form happened to pick. That is why the screens disagree.

I'm setting each of these labels to NamingControlDataBase.DataBaseSalMali, the same value I'm applying across the other forms. The per-control property is the right place for this. The designer already serialises it per label, so the change stays in the form files. Changing the enum's default, or how DbName resolves, would reach far more controls than the ones I mean to align. I leave the anchor, AutoSize, ImeMode, location and name of each label as they are.

One thing still needs a look: how the naming lookup behaves when DataBaseSalMali has no entry for a label's NameField. Any label that shows a blank caption under the new source would need a fallback or a seed entry. It's also worth checking other forms that still use DbName or None for these fields. To test, I'd open this form against a fiscal-year database with a custom name for the item code and the quantity, and confirm that lblCodeKala, label1 and lblTedad show those names, the same as the matching labels on the other forms.